The HUD code, and the code around it, is hard to follow. Some names say nothing or mislead: a font alias that only duplicates the font it copies, temporaries with meaningless names, and a flag called "destroyed" that actually means "can be hit". Behaviour should stay the same; the code should just read plainly. The popularity milestone check also stops after a hard-coded count instead of following the list of milestones it indexes. If that list is resized, levels are silently skipped or the lookup reads past the end. The check should simply follow the milestone list.

In the HUD constructor I build one GoodDog font scaled by scale_xy, then immediately copy it into a second local, fontdIng. That copy is what lMoney, lPop and lUnits get assigned. It is the same object under an unclear name, so I'll drop it and assign font directly. Nothing changes at runtime. The sizing calls read lMoney.Font.GetFont().Metrics.Height and similar, so they see exactly the same font as before.

The real issue is the popularity update. It guards with _pop_level < 2 and then indexes Game.PopularityLevelChecks[_pop_level]. The literal 2 and the array are unrelated as far as this code can tell. If the array holds more than two thresholds, the later levels are never reached. If it holds fewer, the index runs past the end. I'd rather bound the index by Game.PopularityLevelChecks.Length than keep a magic number or add a separate constant that could drift just the same. The rest stays as it is: one level per frame, OnPupularityLevelChanged fired on each step, and no lowering when popularity falls. I should check how many entries the array currently has. If it has exactly two, behaviour is unchanged. The comment above still says "only two milestones", so it probably needs rewording to say the count comes from the array.

The same readability pass covers a few other spots. In the ground layers, cities becomes layerCount and th becomes increment. In the projectile collision, rp and rp_y become leftEdge and rightEdge, inverted_2 becomes hitsOwnSide, and tower_destroyed becomes hittable. In the save loader, rr becomes sections and data2 becomes fields. All of these are pure renames. For a test, I'd raise Popularity past each threshold in turn. I'd check that _pop_level climbs one step per update up to the array length and then stops without an exception, and that the event fires once per step.